The parameter of the private ReverseLookup method is named config even though it holds a configuration Type, not a configuration instance. This makes the helper harder to read and hides what it compares. The name should say that a type is expected.

ReverseLookup takes a Type and returns Symbology.None when that Type is null. Otherwise it scans ConfigurationMapping and returns the key whose value equals the Type. The comment notes that each configuration type appears once in the mapping. The parameter is called config, and elsewhere in this area config probably refers to Configuration instances. Calling the Type config too means a reader can easily take the equality test for an instance comparison. I am renaming it to configType and updating the param tag to match, so the XML documentation stays consistent and builds without a mismatched-name warning. The tag's description still says "An instance of a symbology", which reads oddly for a Type. I may tighten that wording, but the name change is the main point.

The method is private and takes its argument by position, so callers probably need no change. I will check that anyway. Behaviour does not change: the null check, the linear scan and the None fallback stay as they are, so no new test is needed. Any existing test of symbology lookup from a configuration type should still pass. In the same pass I am renaming the result parameter of the ReadResult1D constructor to text. Its comment says Reader.Execute needs the (Info, string) signature through reflection, and that still needs a look to confirm it matches on types rather than parameter names.